The terrain polygon tool button cycles through the wrong modes. Its four states point at remove-object, select-object and fill modes that have nothing to do with polygon editing. Only the last state is plain polygon drawing. The button also never shows as checked while a polygon mode is active. It should offer the polygon drawing and editing modes, create, add, delete and continue, and stay highlighted whenever any of them is active.

Right now btnTerrainPoly gets four states through AddState, using images 18 to 21. These map to GuiMode.REMOVE_OBJECT, SELECT_OBJECT, FILL and POLY. So three of its four states have nothing to do with polygons, and those three enum values are being dropped from GuiMode anyway, so this code would stop compiling. I'll point the same four images at POLY, POLY_ADD, POLY_DEL and POLY_CONT, with plain POLY first as the default. I'm assuming the images already depict those operations. That needs checking against the image list, since I'm only changing the mode each one triggers.

The update method already sets btnTerrainLine.Checked when Mode is LINE or BRANCHES, so the line button stays lit across its modes. The poly button has nothing similar, so I'll add the same kind of check covering all four POLY modes. A per-mode highlight would turn off as soon as the user cycled to another polygon sub-mode. I also need to confirm that POLY_ADD, POLY_DEL and POLY_CONT exist in GuiMode and are handled by the canvas. I should grep for any other use of REMOVE_OBJECT, SELECT_OBJECT or FILL. A test should cycle through the poly button and assert that each state sets the expected GuiMode and that the button stays checked the whole time.